The frame-decoding code that builds the readable descriptions of ZigBee API frames (AT Command, Transmit Request, the receive and IO sample frames, Remote AT Command and its response) is full of casts that do nothing: bytes cast to byte, and chars cast to char. They make the formatting lines hard to read and trigger redundant-cast warnings. The wanted outcome is the same decoding with that noise gone. Every description must read exactly as it does today: the same hex fields, the same two-letter command text and the same status text.

Each describe routine in this file takes the frame payload as data. It writes a header line, then formats fixed positions with String.Format. Frame ID, options, broadcast radius, RSSI and sample counts use "0x{0:X2}", and every one of those arguments is written as (byte)data[n]. The AT command name is two single characters, written as (char)Convert.ToChar(data[n]). The rest of each routine copies the tail of data into a CommonData whose Content is a byte array. The option bits are tested as data[n] & 0x01.

The casts only hold if data is already a byte array. I'm fairly sure it is, given how it feeds Array.Copy into a byte[] Content and the byte-style bit tests, but I'll confirm the declared parameter type in each method before relying on it. That check matters. If data were an int array, the byte cast would be doing real truncation, and dropping it could turn "0x1A" into something like "0x11A" for a large value. With byte[], data[n] is already a byte, so the cast is the identity. String.Format boxes the same byte either way, and X2 gives the same two uppercase hex digits.

The char casts are safe whatever the input type. Convert.ToChar always returns char, so wrapping it in (char) changes nothing. I'm keeping Convert.ToChar rather than switching to a plain (char)data[n] cast. Both give the same result for a byte, but keeping the call leaves the intent, "print this byte as a character", visible and keeps this step purely a cleanup.

I'm deliberately not touching other things nearby. Each routine copies data.Length minus a fixed header size, which will throw on a short frame. The Remote AT status switch only names some values and falls back to "Unknown". Both have their own behaviour, and this step should not change any output or exception. The same goes for the status lookup in the other file, which indexes an array of five strings with the Status byte. Taking out its int cast is the same kind of no-op, but an out-of-range status still throws, and I'm leaving that as it is here rather than fixing it quietly inside a cast cleanup. The other files get the same treatment. Unused exception variables and dead format strings go. The "? true : false" ternaries become plain comparisons. The doubled semicolon is removed. A temporary that was only appended once is inlined. All of these are meant to keep behaviour identical.

One spot needs care: the option-bit checks in the receive packet routine. They are left exactly as they are, because they never had a cast, and the format line above them just loses its own.

For tests, the thing to pin down is that the full description text is unchanged for representative frames. I'd build an AT Command frame with a frame ID like 0x0A and command bytes for two ASCII letters. I'd build a ZigBee Transmit Request with a non-zero radius and options, and an IO sample frame with a sample count. I'd also build a Remote AT Command Response carrying each status value the switch knows, plus one it doesn't, and check the text against what the current code produces. Values at or above 0x80 are worth including, so the hex formatting is exercised where signedness or width could show up. Command bytes should still come out as letters, not numbers.